The invite-friends reward is unreliable. It checks the invited list's capacity rather than how many friends were actually invited, so a short list with spare capacity can pay out. When the menu is reloaded, an extra invite handler is left behind, so one invite runs the handler more than once. The 100-coin reward should depend only on actually inviting more than 4 friends. Each finished invite should be handled once per live component.

Right now onInviteFinished tests invitedIds.Capacity > 4. Capacity is the list's allocated size, not its contents. A list built with capacity 8 holding one id passes the check and grants the one-time reward. Count is what the reward is meant to depend on, so I'm switching to Count > 4 and rewording the comment to match. The comment on the static init flag says the handler is added on every Start, but it is never removed. After leaving and reloading the menu, the destroyed component's handler probably stays subscribed to ProfileEvents.OnInviteFinished and fires alongside the new one. Moving the subscription behind the init flag would lose it once the first instance is destroyed. So I'm keeping the per-Start add and unsubscribing in OnDestroy.

Tests should cover two things. First, raising OnInviteFinished with a one-item list of larger capacity leaves the balance unchanged. Second, after navigating back and reloading the menu, an invite logs "Soomla SocialActionComplete" the same number of times as before the reload, and five invites still grant the coins.